Aborting a sale clears the sale lines and the total, but the screen can still show the old grand total, tax and change, so the next customer sees stale figures. After an abort, those displays should be blank. The till's handling of a 0% discount on the whole sale should also be covered by tests.

The abort handler asks for confirmation, then calls resetpos(). The existing abort test already checks that the total is zero, the first line is empty and stock is back. But resetpos() probably only resets the sale data, not the on-form labels. So GtotLabel, taxtotLabel and changeLabel can keep the figures of the sale just thrown away. I will reset those labels right after resetpos() in the abort handler: tax back to "0.00", grand total and change to empty. Putting this inside resetpos() would reach every caller, such as putting a sale on hold, and those paths still need a look before I touch them. In the abort test I will assert that GtotLabel.Text is "" after the abort.

The second test covers an edge case I want pinned down. A 0% discount on the whole sale should not be skipped or rejected. The test scans HAM1, types "0" and presses discountTotBut. It then checks that line 1 has the partnum "- Discount" with zero sell and zero tax, and that the total stays at "24.95". If the current code disagrees, that needs a separate look.